The pet's beam line leaks a material whenever there is no game beam to borrow from. In that case it makes its own purple line material. Destroying the beam removes its GameObject but leaves that material alive, so each create/destroy cycle leaves one more orphaned material in memory. Tearing down the beam should free everything it created, and nothing it borrowed.

The constructor takes one of two paths. If a source LineRenderer exists, it assigns that renderer's sharedMaterial and copies its width and gradient settings, so the material belongs to the game. Otherwise it builds a new Material from "Sprites/Default" with a purple tint and assigns it through `_line.material`. Destroy() only calls Object.Destroy on `_go`. Destroying a GameObject does not destroy a Material asset created at runtime, so the fallback material is orphaned every time.

I'll keep a reference to the material in a readonly `_own` field, set only on the fallback path, and destroy it in Destroy() when it is non-null. I won't destroy `_line.sharedMaterial` or `_line.material` in general. In the borrowed case that would wipe out the game beam's material, and reading `.material` on a renderer with a shared material creates an instance copy. If Destroy() is called twice, Unity's null comparison keeps the second call harmless. The chain class probably has the same leak with its own material and needs the same fix. A test should check that the fallback material is gone after Destroy() and that a borrowed source material survives.